The arena exchange reward logging wraps the gold/yuanbao amounts and balances in explicit (long) casts when calling DataAnalyser.instance.Coin_Get. Other reward panels have the same habit. We want these analytics calls consistent and free of needless conversions, with identical logged values.

Today, when an arena exchange grants gold or yuanbao, the code logs the gain through Coin_Get. It passes item.itemcnt and MainRole.Instance.money or MainRole.Instance.yuanbao, each wrapped in a (long) cast. The casts are probably no-ops: the values most likely convert implicitly to whatever Coin_Get expects. They are also risky. An explicit cast would quietly truncate or reinterpret a value if a field's type changed later, while a plain argument lets the compiler reject a narrowing conversion. So I drop the casts rather than add wrappers or overloads. The call then reads like the other reward sites, which get the same cleanup: (long), (float)0 and (int) casts go from the first-recharge, daily task, worship and rank panels.

Before relying on this, I still need to check the Coin_Get parameter types against the itemcnt, money and yuanbao field types. If a source type is wider, the cast was doing real work and removing it won't compile. That check matters more than any runtime test. Behaviourally, the logged amount and balance for gold and yuanbao should stay exactly the same as before.